Code that imports both this project's string extensions and ValmeZo.ExtensionesDeString no longer compiles where it calls Tabulado, EnUnaLinea or ToSydadexConsulta. Each name has two public copies, so every such call is ambiguous. Those layers need to build again without qualifying every call.

Today Tabulado, EnUnaLinea and ToSydadexConsulta are public extensions in the partial module ExtensionesDeString. The comment I am writing says ValmeZo.ExtensionesDeString holds the public ones, so a project that imports both namespaces sees two candidates with the same signature and VB reports the call as ambiguous. I could rename one side or delete these copies. But this module still calls them itself: EnUnaLinea and Tabulado are plain helpers, and ToSydadexConsulta just forwards to ToCronoConsulta. Making them Friend keeps them for internal callers and takes them off the public surface, so outside code resolves to the ValmeZo versions only. I leave a comment so nobody makes them public again.

Still to check: any other assembly that relied on these public copies now binds to ValmeZo's. That works only if those are equivalent, which is probably true but needs a look, especially for trailing blanks and Nothing input. A test should compile a consumer that imports both namespaces and calls all three methods.